When a CustomerSalesOrderSimple GST SGP add request arrives without a DocumentHeader, the validator blows up with a null reference instead of reporting a validation error. The caller should get a clean "header is required" failure, and a well-formed header should still be validated as before.

Right now the constructor of CustomerSalesOrderSimple_GST_SGP_Add_Validator sets up every header rule directly on DocumentHeader members: the NotEmpty checks on fields like AcCusSalesOrderMID and the length limits on the ShipTo fields. The length rules are guarded with When clauses, but those conditions themselves dereference x.DocumentHeader, such as x.DocumentHeader.ShipToFax != null. So a request with a null header throws inside the condition or the property expression instead of failing validation.

I'll add a NotNull rule on DocumentHeader so the missing header becomes a proper error. Then I'll wrap the existing header rules in a single When(x => x.DocumentHeader != null) block. One outer guard is simpler than adding a null check to every rule, and the rules inside keep their current conditions. The detail-line rules stay outside the block, since they don't depend on the header. Tests should cover two cases. A null header should give exactly the DocumentHeader not-null error with no exception. A valid header should still trigger the existing NotEmpty and length errors.